On the cloud registration screen, the page title and subtitle don't update when the user switches modes. Separately, in create mode, if the Salon ID already exists and login fails, the flow carries on silently. The header should track the selected mode, and the user should be told to switch to Link account with the phone on file.

The mode-switch handler calls ApplyTitles, RefreshChecklist and raises change notifications for CanFinishCreate and CanFinishLink. It never raises them for PageTitle or PageSubtitle, so a bound view probably keeps showing the old header. These look like computed properties, so the fix is to notify for both names right after ApplyTitles. I'd rather do that than move notifications into ApplyTitles, because its other callers still need a look. This edit only adds notifications and changes no other state.

In the submit path, LoginAsync's result feeds ReadJsonString, and the code falls back to verificationToken when no token comes back. When reg is false and login is empty, I take that to mean the salon already exists and the credentials don't match. In that case the flow should set StatusMessage with guidance and stop, not continue on the fallback. The registered path (reg true) keeps its current behavior. Tests should check that both property notifications fire on a mode switch, and that an empty login with reg false sets the message and returns early.